Several test classes each carry their own copy of the same small helpers: finding a component by path, checking whether an object is shown, and reloading user data after any running reload. The copies drift and clutter the tests. These helpers should be defined once and shared by all menu and game tests.

Today MainMenuTests declares private static Get<T>, Shown and a Reload that waits for any running GameManager.ReloadUserData to end and then waits for its own reload to finish. MenuExtrasTests repeats Reload and Shown, PlacesTests and NewGameShopTests repeat Get, and GameScene2Tests repeats Shown. GameSceneTest has its own protected Get with a `where T : Component` constraint. All of these derive from GameTest, so I move the helpers there as protected statics and delete the copies. The unconstrained Get replaces GameSceneTest's constrained one. Otherwise it would hide the base version and still block interface lookups.

In GameTest I fully qualify Cysharp.Threading.Tasks.UniTask.Awaiter. The base file may not import that namespace. The semantics stay the same. Reload keeps trying until a call returns a task that has not completed, then waits for it. The existing menu tests that use these helpers should still pass unchanged.